Several serum-control-in-lab operations misbehave. The description entered for a lab's serum control is never saved. Editing a serum control that changes its serial, lab or company cleans up the old record's tests and row using a mix of old and new keys, so the wrong record is touched or nothing is. Deleting a serum control fails outright. Deleting one of its tests matches the wrong column, ignores the method, and logs the action as an update. The "most recent serum" lookup can pick an arbitrary serum instead of the latest one. All of these should work as intended.

The insert for a lab's serum control lists eight columns and never writes SerumControlInLab_Description, even though the method already has a Des value in hand. The fix is simply to add the column and pass SqlN(Des) as an N'' literal, like the other text fields. I still need to confirm that Des is a parameter of that insert method and that the column exists in the SerumControlinlab table.

The edit path is more subtle. When the key changes, the code removes the old record's tests and then, if Serial differs from Serial2, the old row itself. Both calls mix keys: DeleteTest gets LabCode2 and Serial2 but the new Company, and Delete gets the new LabCode with the old Serial2 and the new Company. If the company or lab changed, the filters match nothing, or they match some other record. Every argument that identifies the old record should come from the "2" set, so DeleteTest should receive Company2 and Delete should receive LabCode2 and Company2. The Serial != Serial2 guard stays as it is. Whether the guard should also fire when only the lab or company changes is a separate question that I am leaving out of this change.

Delete itself issues UPDATE Test SET SerumControlinlab = N'…', which points at the wrong table and a column that probably does not exist. Its WHERE clause uses SerumControlInLab_* columns, so the statement was clearly meant for SerumControlinlab. This is a soft delete, judging by the existing text that records who deleted the row. I would rather fix the target than turn it into a hard DELETE. I will update SerumControlinlab, set SerumControlInLab_State to N'Stopped', and write the deleted-by text into SerumControlInLab_Description. That keeps history and fits the new description column. I need to check that 'Stopped' is one of the values that serumState takes elsewhere, so that lists filtering on state hide the row.

The test-deletion routine filters on SerumControlInLabTest_TestName while passing TestCode2, so it compares a code against a name. It also leaves out the method, so one call could remove every method's row for the test. The event record written right after it already describes the key as lab code, SC code, test code, company and Metude. I will make the DELETE use the same five columns so that the two agree. That event is also tagged 'u'. It records a delete, so it should be 'd', which matters for whatever later replays the logged events.

In both branches of the latest-serum lookup, ROW_NUMBER picks the newest row per serum group, but the outer query has no ORDER BY. The code then compares Serum with dr.Rows[0] and falls back to the next row, which assumes newest-first order that SQL Server does not promise. I will expose QCBio_Id from the inner select and order the outer result by QCBio_Id DESC. That is the minimal change, and the outer column list stays the same. The existing code still indexes Rows[0] without checking that the table has rows, and this change does not alter that.

Tests should cover the following. Inserting with a description stores it. Editing with a changed serial and company removes the old tests and stops the old row, and leaves the new one alone. Delete sets the state to Stopped and writes the deleted-by description. Deleting a test removes only the row that matches on test code and method, and logs a 'd' event. With several serums on file, the lookup returns them newest first.